The Starrk spells hard-code their network/effect codes (17001, 17002, 17003, 17006, 17007) as magic numbers scattered across spell classes. Those codes should come from one shared place so that senders and receivers cannot drift apart or collide with codes used elsewhere.

Right now StarrkMetrallaSpell keeps its own private ShotCode of 17001. StarrkLobosSpell overrides SpawnCode and BlastCode with 17002 and 17003, and StarrkStampedeSpell uses 17006 and 17007. Whatever code handles these effects probably matches on the same numbers, so each value lives in at least two places. If one copy gets edited, the effect silently stops firing. I want every code defined once in the shared Fx class, with names such as StarrkMetrallaShotCode, StarrkLobosRunCode, StarrkLobosBlastCode, StarrkStampedeRunCode and StarrkStampedeBlastCode.

The spell classes keep their existing properties and the const, but point them at the Fx constants instead of literals. That keeps StarrkWolvesSpell's abstract SpawnCode/BlastCode contract unchanged. The Fx constants must keep exactly the old values, because anything already matching on the raw numbers still needs to line up. Those receivers still need a look so they can use the same constants. The gap at 17004/17005 is probably used by something else, and that should be checked before adding entries. A test could assert that each Fx constant keeps its old value and that all the codes are distinct.